Several of the mini-game scripts use vague local names like `pos`, `l`, `temp`, `r1` and `si`. In FindTheAnimals, `pos` holds an animal index rather than a position, and `l` tracks which animal indexes are already in use. These names make the selection logic hard to follow. I want the locals renamed to say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

In FindTheAnimals, the setup declares `int pos` before the loop over `rightSideAnimals`. The second loop then fills it with `rndAnimal.getRandom()`. It uses that value to activate `animalShadows[setIndex][pos]` and to add an entry to `selectedAnimalIndexes`. So it is an index, not a position, and the name is misleading right next to `rightSideAnimalOriginalPositions`, which really does hold positions. Later, `List<int> l` starts with `currentAnimalIndex`. The do/while loop over `rndBadSelectedAnimal.getRandom()` checks this list to avoid duplicates when choosing the wrong animals for the right side. I'll call the first one `index` and the list `indexes`. The same rename pattern fits the other games: `temp` to `key` or `wrongVehicleIndex`, and `r1` to `rndEgg`. The AssambleVehicles2 array field holds full `Vector3` positions but is called `...PosX`, so it needs a better name too.

These are local renames, plus one private field in AssambleVehicles2. Nothing outside each class should see them. I'll still search each file to make sure every use is updated, especially inside lambdas and `do/while` conditions, because a missed one there won't compile. I'm not touching logic, control flow or random calls, so the order of calls to the randomizers stays the same. No new tests are needed. A test would only show that the games compile and that the same seeded selections come out as before.